When working by supplier invoice with a broadcast scanner, scanning a mark that is not in the document and answering "Да" leaves it pending. When the next mark is scanned, the app asks again about the pending mark, but it starts checking the new scan before that question is answered. The new scan then overwrites the pending data, and the row saved to the log and sent to the server can carry the wrong mark. The pending mark must be logged with its own data first, and only then should the new scan be treated as a new mark.

In scan mode, `OnScan` finishes a pending `_lastMark` before handling the new code. If no EAN is needed, it calls `AddLogRow(OnGetBcData)` and then goes straight on to `CheckMark` for `bCode` without waiting. `AddLogRow` can show a dialog, such as the "отсутствует" question for a mark outside the document. So `CheckMark` runs while that question is still open and overwrites `Current`. When the user taps "Да", the row is built from the new scan's state, not the pending one's. The fix is to chain the steps: pass `AddLogRow` a callback that calls `OnScan` again with the same `bCode`, and return right away. By the time the callback runs the row has been logged or refused and `_lastMark` should be clear, so the second pass reaches `CheckMark` cleanly. I should confirm that `AddLogRow` clears `_lastMark` on both outcomes, or this will loop. The nearby `CheckEAN` call should use `_lastEAN`, the stored EAN, rather than `bCode`, so the row uses the stored EAN and not whatever came in this call.

The same kind of double signal happens elsewhere. `OnCheckData` fires once before `CheckByDoc` and again with its result, so handlers have to cope with two calls. I am dropping the early call so there is one result per check. I am also removing the comment about `OnGetBcData` being called twice. I still need to check whether the dialog path invokes it separately.

A test should use a broadcast scanner on invoice mode. It should scan a mark missing from the document and confirm with "Да", then scan a known mark and expect the question about the first mark, not the second. After "Да" the journal should hold 1 mark, the new mark should be current, and the file sent to the server should contain the missing mark and not the new one.